Buying the Equipment Box in the lobby shop may not charge what its row shows. Its price is computed from the player's level (ShopMgr.GetBoxAutoPrice), unlike the fixed-price items, so the gold taken and the price displayed can differ. A buyer should be charged exactly the gold price shown on the box's row. The lobby tests should also catch it if that ever goes wrong again.

The lobby test already walks through the shop. It buys an item with K-points (the merc item with tableIndex 4) and checks that kpoint drops by 100. Then it closes the shop and moves on to coupons. The auto-priced Equipment Box is never bought, so nothing compares its charge with its display. A level-based price is easy to get wrong on one side only, for example showing one value and deducting a fixed or stale one. I probably need to fix the server-side charge so it uses the same level-based price as the row; that still needs a look. For the test, I switch to the cube tab and find the row whose _mercItem.isAutoPrice is set. I read its lb_Gold_Price text with the thousands commas stripped, then buy it.

I read the number off the live label rather than recomputing it through GetBoxAutoPrice. Recomputing would let a wrong formula agree with itself, while the label is what the user actually pays attention to. I wait until gold changes, then assert it dropped by exactly the shown amount. The tab switch needs a short wait before the rows exist. The earlier purchase's OK dialog has to be dismissed first.